The package adds a command that opens the search view, but nothing runs the searches whose results that view is meant to show. There is no menu entry that searches for workspaces and streams, components, snapshots, baselines, change sets, files, or locks. Users can open an empty search view and then have no way to fill it from inside Visual Studio. Each of these searches should be reachable as a command of the source control provider. Each should be enabled or disabled according to its own rules, and running it should show its results in the search view.

Right now the command setup registers icmdSearchView under the provider's command set through AddCommand, which takes the service, a command set guid, an id, an exec handler and an optional query-status handler. That opens the search view and nothing more. The AddCommand calls after it register the tool windows, each under its own command set. No command starts an actual search, so the view has nothing to show.

The search logic probably lives in handler classes that are already written. There is a SearchWorkspaceStreamHandler, a SearchComponentHandler and others for snapshots, baselines, change sets, files and locks. They seem to sit in the filesystem UI handlers namespace and to build on AbstractSearchHandler from the foundation search handlers namespace. As I understand it, each handler exposes CmdExecute and CmdCanExecute in the EventHandler shape that AddCommand expects, and each takes the package in its constructor. So what is missing is the wiring: command ids and registration. I'll give the seven searches ids 0x117 through 0x11D in PkgCmdIDList, right after icmdSearchView at 0x116.

I could make seven separate AddCommand calls, each spelling out guidSccProviderCmdSet and both delegates. That would repeat the guid seven times and hide the fact that these commands share a single shape. A small static AddSearchCommand that takes the id and an AbstractSearchHandler reads better. It always uses guidSccProviderCmdSet, because these commands belong next to icmdSearchView and not under the tool-window command sets, and it passes handler.CmdExecute and handler.CmdCanExecute. I'll create each handler with "this" at registration. The handler object then lives as long as its command delegates, which keeps any state it holds for the session. The file also needs the using directives for com.ibm.team.foundation.ui.search.handlers and com.ibm.team.filesystem.ui.handlers.

Other files have to change alongside this. The command table must declare buttons with the same ids under the same command set, or nothing will ever route to these handlers. That needs a look. The baseline handler seems to need a way to build BaselineSearchData straight from the dialog's ParmsBaselineSearchCriteria. So BaselineSearchData gets a constructor that maps name, case-insensitivity, component, author, the modified-after and modified-before timestamps, and custom attributes into a BaselineSearchCriteria. Custom attributes default to an empty array when null. The result cap uses parms.length when it is set and otherwise falls back to EntriesToShow. The handlers file also needs the searchdata using.

A test should check that each of the seven ids is registered under guidSccProviderCmdSet with the matching handler's exec and query-status delegates. It should also check that the new ids don't collide with existing ones in that command set. For the baseline constructor, it should check that null component and author give null filters, that null custom attributes give an empty filter array, and that a null length falls back to the configured number of entries to show.